The integration tests for the paged list calls in the LMO service check the returned page, but they barely check the total count that comes back through the ref `count` argument. Some asserts only say "at least two". The filtered event lookup does not check the count at all. In the pinned-items tests the expected count does not match the items returned. I want each test to pin the exact total for its filtered query, so that a wrong total fails the test.

Today the paged getters (GetEvents, GetAllLmoUser, and the documents/emails listing) fill a ref `count`, and the tests treat it loosely. For users and documents they assert `count >= 2`. That passes even if the total ignores the search filter and counts every row in the table. For the events query with the "even%" filter, only the two IDs are checked, never the count. In the pinned-items test, `count` is expected to be 1 while two items come back for the shared document. The "%a" query is also fixed at 2 even though the run-specific results alone are three titles. So the counts in the tests look wrong or too weak, not the data.

Each query is scoped by `Run` or by a pattern that only matches rows this test creates, so an exact total is known. I plan to assert `Assert.Equal(2, count)` for the events, users, documents and shared-pins cases. The "%a" query for my own pins may also match pins from earlier runs, so a fixed number would be fragile there. I will tie that one to `mine.Count`, since the page size of 100 should cover every match. Several tests do further lookups that reuse the same `count` variable, so the assert has to sit right after the call it checks. The server's count logic probably still needs a look if these exact asserts fail.